Three service behaviours need fixing, and the service tests should cover each one.

First, listing a document's pinned items can hang forever. This happens when the page requests return fewer pins than the pin count reported, for example when the signed-in user id lower-cases differently under a Turkish culture. Both listing overloads must always return.

Second, updating an event that carries no citation should succeed instead of failing.

Third, a failed citation lookup through the citation service client returns the encrypted search terms. It should return null so callers can recognise the failure.

The pinned-item listing first asks GetPinCount for a total. It then reads pages of 15 until the number collected equals that total. The count request sends the user id as given, but the page request lower-cases it. Under a tr-TR culture, "JIM" lower-cases to "jım" with a dotless i. So the count can see pins that no page will ever return. The loop `while (pins.Count != totalCount)` then keeps asking for empty pages and never ends. I want the loop to also stop when a page comes back empty. That covers this culture case and any other drift between the count and the pages.

Making the lower-casing culture-invariant would fix only the Turkish case and still leave the loop trusting the count blindly. It could also change which pins the server matches, which I would rather not touch here. The loop's comment should then say that it stops on the count or on an empty page. The test pins down only that both listings end, not what they return, because with the mismatched id the content is not meaningful.

To test this I need a second user signed in. One test already rewrites Preferences.xml, replacing the jdoe user id with "None", resetting Preferences.Current, and restoring the file in a finally block. I am pulling that into a small helper that takes a user id and an action, so the "None" check and the new "JIM" check share it. As "JIM", I pin one extra item so the count is nonzero. I then call both GetPinnedItems overloads on a background thread whose CurrentCulture is tr-TR, and assert that Join returns within 30 seconds. Making the thread a background thread means a regression fails the assertion instead of keeping the test process alive. The finally block in the helper restores jdoe even when the assertion throws.

UpdateEvent copies arguments into the outgoing event and reads `arguments.Citation.CitationDisplayText` and `CitationPermaUrl.AbsoluteUri` with no null check. Events without a citation therefore throw. The event-conversion path already sends empty strings in that case, so UpdateEvent should do the same. A citation that is present still has its PermaUrl dereferenced as before. In the existing event test, the `link` event is probably built without a citation. After deleting the citation event, I update the link's PinNotes to "Court closed". I assert that the update returns 0 and that the last Event in GetActiveEventXml carries that text in Notes. The active actions should still read Init and Navigate.

CitationServiceClient.GetCitations returns its own parameter. That parameter has been overwritten with the encrypted terms before the request, so a failure returns those terms and looks like a reply. Setting the parameter to null in the catch block makes every failure return null, which is what the doc comment should then say. With an unconfigured endpoint, WebRequest.Create receives null, throws, and the exception is logged. The existing block that tests behaviour with no endpoint configured is the natural place to assert that GetCitations returns null.

A few neighbouring fixes go with this. The pins-to-citations conversion should treat an empty EventSignalID as 0, since that is what the writer produces. The task-pane process-name check should compare against the name without ".exe". The related client tests cover a startup config retrieval that asks twice on server errors, a non-numeric connection limit, and tracked full text in analysis. Those tests live in their own files.